When activation fails on the SMS request screen and the user presses the send button again, the "Код активации не получен" alert appears more than once, once more for each earlier press. Each press should produce exactly one alert, so the user is not made to dismiss stale duplicates.

The existing test presses sendSmsRequestBtn once and waits for the "Код активации не получен" alert. It checks that doneBtn stays disabled, then taps OK. It never presses the button a second time, so a duplicated alert goes unnoticed. The likely cause is in the controller behind that button. Each press probably attaches a fresh failure callback or event handler and never detaches it, so the next failure fires every handler stacked up so far. I still need to confirm this in that code. The clean fix is for a failure to raise one alert per request, either by subscribing once or by unsubscribing when the response arrives. Suppressing duplicate alerts at display time would hide the leak rather than fix it.

The test should extend the current scenario. After dismissing the first alert, it presses the button again and waits for the alert. Then it counts the matches of the message text on the screen with Regex.Matches and asserts there is exactly one. A plain Contains check cannot catch the duplicate. It then taps OK so later tests start clean.